The test fixture routes its message-box auto-closer through a small generic helper that nothing else uses. The indirection makes the one place that dismisses blocking message boxes harder to read. The timer's behaviour should stay exactly the same, just stated directly where it runs.

The fixture starts a WinForms timer with a 100 ms interval. On each tick it calls `OnForm("MessageBoxForm", ...)`. That helper loops over `Forms()` and runs a lambda on every form whose type name matches. The lambda records the `msgbox_text` field into `Messages` under a lock and closes the form. `OnForm` probably has no other caller, so a type-name string plus a delegate parameter is more general than the one real use needs. I'll put the loop straight into the tick handler: skip forms whose type name isn't `MessageBoxForm`, record the text, close the form. Then I'll delete `OnForm`.

The order of work stays the same. The lock is still held only around the `Add`, and `Close` still runs on the UI thread inside the tick. `Forms()` returns an array, so closing a form inside the loop shouldn't disturb the iteration. Before deleting `OnForm`, I'll search the project to confirm nothing else calls it. Existing tests that pop a message box should still find its text in `Messages` and should not hang.